The motor sizing tab is hard to read and maintain because of its names. The list holding the input rows is called `_generators`, but each row is a motor the user enters, not a generator. Locals are called `yy2`, `but1`/`but2`, `hp1`, `root1` and `email`, which say nothing about what they hold. The variable `isStarDelta` in the enquiry builder actually holds a start-method label string. I want these renamed so the code says what it means, with no change in behaviour. This is part of a wider naming cleanup across the Android project.

This fragment lets the user add motor rows, each with a horsepower field, a DOL/Star-Delta toggle pair and a delete button. It then recalculates starting, running and recommended kVA/kW. The rows live in a list called `_generators`. The first row comes from `tableRowStarter`, and `AddNewMotor` inflates more rows from `SizeInputRow`. The delete button's text is set to the row's index in that list, and `HandleDeleteClick` parses it to hide that row. `Recalculate` walks the visible rows. The quote request builds a text summary per visible row and starts the `Enquiry` activity. The logic works. The names just mislead: every entry is a motor row, yet it reads as if the fragment holds generators, and that is not what it sizes.

I will rename `_generators` to `_motorRows` everywhere it appears: the field, the setup in the view creation, the delete handler, `AddNewMotor`, `Recalculate` and the enquiry loop. Locals get names that match their role. `root1` becomes `firstMotorRow`, and `yy2` becomes `hpInput`. In the two start-method click handlers, `but1` and `but2` become `dolButton` and `starDeltaButton`, and which is which flips between the handlers. In `HandleDOLHolderClick` the first child of the sender's parent is the DOL button and the other is star-delta. In `HandleStarDeltaHolderClick` it is the reverse. I need to get each mapping right, because the handlers look alike and a crossed name would mislead worse than `but1`. `IsStarDeltaChosen` reads the DOL holder's first child, so its local becomes `dolButton`. `hp1` becomes `hp`, and the intent `email` becomes `enquiryIntent`, since it targets `Enquiry` rather than an email activity.

One rename is more than cosmetic in meaning. In the enquiry builder, `isStarDelta` holds the string "StarDelta" or "DOL". In `Recalculate`, a same-named local is the real bool passed to `CalcSC`. Sharing a name across a bool and a label invites confusion, so the string becomes `startMethod`. I keep the bool in `Recalculate` as it is.

I am choosing plain renames over a refactor the code might suggest. Examples would be a small class per motor row, or using `Tag` instead of the delete button's text to carry the index. Those would change behaviour and belong in their own change. The loop variable `gen` in `Recalculate` could also be renamed, but I will leave it for now. The colour-state text markers "grey" and "orange" stay as they are too. Any rename must keep the delete-index scheme intact: `_motorRows.Count` is still read before the new row is added, so the indices stay the same as today.

The other files in this cleanup get the same treatment. Examples are the case-study list's intent and spinner locals, and the site list adapter's `_dp` and its crossed site/asset intent names. Those are edited separately and touch none of this file's members. Because every name here is private or local, nothing outside the fragment should need updating. The "ContentFromSize" extra key and the resource IDs keep their values.

There is no behaviour to assert beyond what exists. Any test, or a manual check, should confirm the same things as before. Adding rows, deleting a middle row and toggling DOL/Star-Delta should give the same kVA figures. The enquiry text should still list "Motor i, HP, Start Method" with the original indices for visible rows only.